The street level and the moto level HUDs built for tests have no labels for the current score or the best score. Tests therefore cannot check what the player sees. The HUD should show the running score and the saved best score for the selected character, and tests should confirm both.

Right now the street level tests check the score only through Level.ReturnScore() and the HIT/kill-count labels. Nothing checks that a "Score" or "BestScore" text element exists or shows the right value. The scene builders don't create those labels, so the score-display components real scenes probably use never run in tests. On the moto side I can add "Score" and "BestScore" labels to the HUD and attach the existing moto score-getter components. The street level builder probably needs matching labels, and I still need to check which components it uses.

For the tests, I'll first seed a best score with Total.GetFinalLevelScore(0, 1234) before starting AlexiaStart with character 0. After one Engine.Step(), the "BestScore" text should read "1234", which shows the seeded best score reaches the HUD. In the combat test, after three hits the "Score" label should read "6", matching ReturnScore() of 1+2+3. The moto test should see "1". I'm comparing the rendered Text strings rather than numbers, so formatting mistakes get caught too.